The comments in the service request relation setters say only "Fix for 15736: … was not being set if … was lazy loaded". The tracker number means nothing to someone reading the code, and the note reads as history instead of saying why the branch is there. I want each of these comments to state plainly what the branch guarantees: the key field, such as ACCTKEY, ADDRKEY or COMPKEY, is taken from the related object so it is set even when that object was lazy loaded. Readers should not need the tracker to understand it, and behaviour must not change.

Each relation setter in this class has a fallback branch, the `else if (rf != null)` case. It casts the related object to its interface, copies its identifying value into the matching field on `_serviceRequestBaseData`, and raises `InternalOnPropertyChanged` with that field's name. Account gives `AccountKey` into ACCTKEY, Address gives `AddressKey` into ADDRKEY, and Application gives `ApplicationKey` into APKEY. The CRM area, budget number and district types each give `Code`. The asset, budget, building floor and building room types give their respective keys. The code does its job. The only thing wrong is the comment above each copy.

Every one of those comments starts with "Fix for 15736:" and then says the key "was not being set" when the related object was lazy loaded. That is written as a bug report, in the past tense, and it leans on a tracker number that a reader cannot look up from the code. Someone who sees the branch and wonders whether it is redundant with the earlier branch gets no direct answer. What they need is the invariant: the key is taken from the related object here as well, so it is filled in when that object arrived through lazy loading. I will rewrite each comment in that form, keep the field and relation names the same as in the old text, and drop the tracker reference.

I considered two other options. One is to delete the comments outright. I reject that because the branch looks like a duplicate of its sibling, and without the note the next person may well remove it. The other is to fold the ten near-identical branches into one shared helper with a single comment. The repetition does invite that, but it would change code paths, casts and event raising across many properties just to improve wording. That is out of proportion here, so I keep the edit to comments only. The BUDGETKEY comment names "Budget" while the cast is to `IBudgetNumber`. The old text used that name too, so I keep it rather than guess at a more exact term.

There are no behavioural edge cases, because no executable statement changes. The assignments, the casts, the property names passed to `InternalOnPropertyChanged`, and the order of assignment before notification all stay exactly as they are. The one risk is an editing slip, such as touching an assignment line or breaking the `//` prefix. I will check that only comment text differs in each hunk. I also need to keep the field and relation names in every comment matched to its own branch, because the blocks are nearly identical and easy to cross-wire.

The same "Fix for 15736" wording probably also appears in other relation setters further down this class, and in sibling generated or hand-written data classes in other CRM or related namespaces. That still needs a look. I will search the project for the tracker number and rephrase each occurrence the same way, so the codebase does not end up half converted. Any template that produces these setters would need the same wording change, or the old comments will come back on regeneration. That is worth checking as well.

Since the work is comment-only, the main check is that the project still compiles and existing tests pass unchanged. The comments now state a guarantee, so a test that pins it down would be worthwhile if one does not already exist. Such a test would assign a lazily loaded related object through each setter, then assert two things: that the corresponding key field on the base data equals the related object's key or code, and that a property-changed notification fired for that field name.